Building the controller-ID summary for a folder of Access databases reads the wrong files. Each file's ID is looked up under the default Access database folder, not the folder being scanned. Scanning any other folder should read the files that are actually in it.

Right now the summary loop walks the candidate files in `folderPath` but passes only the bare `filename` to `ExtractControllerId`. That method then builds the OLE DB connection string from `DaliHelper.GetAccessDbFolder() + "\\" + dbName`. So whatever folder is being summarized, the ID is read from a same-named file in the default folder. That gives a wrong ID, or a failure at `conn.Open()` when no such file exists there. I'll have the caller build the full path with `Path.Combine(folderPath, filename)` and have `ExtractControllerId` take a `dbPath` and use it as is. I won't add a folder parameter alongside the name, because the caller already knows the folder and a plain path is simpler.

Since the method is protected, other callers or subclasses may still pass a bare name and now need a look. They should pass a full path, probably under `GetAccessDbFolder()`. The summary keeps storing just `filename` as the value. A test should scan a folder other than the default and check that each ID comes from the file in that folder.